When the server sends a thread's dat slowly, so that its first line arrives in several pieces, fetching it should still count as a successful dat download and report OK. A partial first read should not be judged as a non-dat response. Real connections deliver data this way.

As I read the fetch path, it probably decides whether a response is a real dat by looking at the first line of the first data it reads. It probably judges only what the first read returns. On a slow connection that read can hold just part of the first line, so the check works on a fragment and rejects a valid dat. It should wait until the whole first line is in, or the stream ends, before deciding. I prefer that to loosening the check to a few leading bytes, which would let bad responses through. The edge cases are a stream that ends before any newline and an empty body. Both still need a clear result rather than a hang.

For the test, I want the server able to drip-feed a given thread's dat. Then the same fetch at the default date and offset 0 must still return OK. The existing 304, 416 and 503 checks that follow should keep passing with the thread still set to send slowly. The UI test should also open a thread, leave it while it downloads slowly, and reopen it. It must still show its posts, because the reader path likely shares this logic.